The SQL-info WPF wrappers build their HTML page lists with redundant boilerplate. A page variable is set to null and then assigned right away, and a sibling wrapper calls its filename prefix "tileGroupPrefix". I want both cleaned up, with no change in behaviour, so the two wrappers read consistently.

In this wrapper, inside the `IsLoadedSQLInfo` guard, `FHtmlPage` is declared as a `THtmlPage` set to null, followed by a blank line and a comment. Only after that is it assigned a new page, built from `pageFilenamePrefix` plus the `PAGE_ZERO` id. The null start is dead: nothing reads the variable in between. I'll fold the two into one declaration with its initializer and keep the comment above it. The title, the list add and the load call stay as they are.

The sibling FindSQL wrapper needs the same cleanup. Its loop sets `FHtmlPage = null` before each new assignment, and that can go too. There, though, `FHtmlPage` is assigned rather than declared, so I leave its declaration alone. It also names the prefix `tileGroupPrefix`, which is misleading, so I rename it to `pageFilenamePrefix` at each use. These are pure refactors. Tests should confirm the page filenames and the page-zero title "Classification" are unchanged.